The web front end no longer builds against the current core library. Its shared page base code, the SSO login page and the application startup code still refer to log subjects, error codes, icon types, view types and an app-mode value by names the core enums do not have. The code needs to compile again and behave as before. Request-parsing failures, session expiry and session kills must still raise the same kinds of errors. The generated CSS must still point at the same gallery icons. Workflow views must still skip the sub-caption in the page title.

The build breaks here because this page base code uses enum members the core library probably no longer has under these names. The references are LogSubjects.Web for its debug, info and error logging, and AlfaError.MalformedXml when InitSubSession cannot read the request XML. The session-expiry paths use AlfaError.WebSessionExpired, WebSessionKilled and Unspecified. The CSS builder calls GetGalleryIconFullPath with AlfaIconType.Png. The caption logic compares against AlfaViewType.BusinessProcess. There is also a using for ZalveDor, which probably nothing in this file needs any more, though that still needs a check. Nothing is wrong with the logic itself. Only the names are stale.

I map each stale name to its counterpart in the core enums. LogSubjects.Web becomes Presentation. MalformedXml becomes WEB_MALFORMED_REQUEST_XML. WebSessionExpired becomes WEB_SESSION_EXPIRED, WebSessionKilled becomes WEB_KILL_SESSION, and Unspecified becomes UNKNOWN_ERROR. AlfaIconType.Png becomes Image, and AlfaViewType.BusinessProcess becomes Workflow. The same kind of renaming is needed in the other front-end files. The SSO page needs LifeCycle to become Workflow and ERR_API_CONFIG to become the SSO misconfiguration code. Startup needs RestApi to become REST, and the initial AlfaWebAppMode to become View instead of Unknown. I also drop the unused using.

The other option the code suggests is adding the old names back to the core enums as aliases. I reject that. The core is shared, and duplicate members holding the same values would make switch statements and value-to-name lookups ambiguous. Changing the callers keeps a single vocabulary.

A few of these mappings deserve a closer look because the new name is not an obvious twin of the old one. Image is broader than Png. I need to confirm that GetGalleryIconFullPath with Image still resolves the same URLs. That covers the right-arrow submenu icon, the dark-grey checkbox and radio icons, and the white download icon. Otherwise the CSS would silently point at missing images. For the caption, the condition must still exclude exactly the process-style views from getting "/SubCaption" appended.

In the session-kill routine, ae is set in every branch before use, so the UNKNOWN_ERROR initial value is only a placeholder. That routine raises WEB_SESSION_EXPIRED when the manager holds more than one sub-session, and WEB_KILL_SESSION otherwise or when there is no manager. Callers upstream that map these codes to login or error pages probably switch on them, so they need a look to see that they use the new names too. Log output now goes under the Presentation subject rather than Web. Any logging configuration that filters by subject name may need updating, or these messages could vanish from the expected log.

A test should pin down several things. A malformed request string fed to InitSubSession should raise an AlfaException carrying WEB_MALFORMED_REQUEST_XML. The expiry path should throw AlfaLoginException with WEB_SESSION_EXPIRED and the guischeme's expire-logo file name. The kill path should yield WEB_SESSION_EXPIRED with several sub-sessions and WEB_KILL_SESSION with one. The generated CSS should contain non-empty icon URLs for the checkbox, radio and download rules. The page caption should omit the sub-caption for a Workflow view and include it for others. Above all, the whole web project must compile.